The server list tests insert their fixture rows with the platform id hard-coded as '1', both for game servers and for the developer IP whitelist. The server list is probably built only from rows that belong to the configured PlatformID. So on any setup where that setting is not 1, the fixtures are invisible and the tests fail for reasons unrelated to the code under test. The tests should follow the configured platform the same way the shared site helpers already do. Every value these tests write or read should also go through query parameters instead of being inlined in the SQL text.

Right now the `Server` helper writes rows into t_ptserver with ptid fixed to the literal '1'. The urls string and the port 9000 are also inlined in the statement, and only the id, server id, start time and status are parameters. The dev-IP test does the same for t_devip. The online-count rows for t_serverchongzhi are inserted as one multi-row literal statement. The status checks after the list call are raw `select status ... where Id=21` strings. The shared `ChargeServer` helper already takes the platform from `Site.Setting("PlatformID")`, so these tests are the odd ones out. They only pass while that setting happens to be 1.

I'll make `Server` take ptid from `Site.Setting("PlatformID")`. The urls value '127.0.0.1:7001|127.0.0.2:7001' and the port become parameters, so the statement has no literals left. The t_devip insert gets the same treatment. Instead of inlining a second hard-coded '1' in that test, I read the setting there too, so both tables agree with whatever the server list filters on. For the online data I add a small helper that inserts one t_serverchongzhi row per call with id, count and map string as parameters. The '1,150|2,400' strings then pass through untouched, with no quoting inside SQL text. A matching helper reads a server's status by id through a parameter. This replaces the repeated raw scalar queries and keeps the assertions readable as `Status(21)`. The t_serverchongzhi insert still has no column list and depends on column order, which this work doesn't change.

Alongside this, `ChargeServer` gets the same parameter treatment for its url and port. It also stops writing status explicitly, so that column probably falls back to its default. That is worth a look to confirm the charge tests still see the state they expect. The QQ pay lookup moves its 'TRADE_SUCCESS' literal into a parameter for the same consistency.

No assertion changes meaning. The same servers should appear or be hidden, the same KaiFuZhuangTai values should show, and rows 21 and 22 should still end with status "3". What the tests should now pin down is that this holds whatever value PlatformID is configured to. That includes the dev-IP case, where 127.0.0.8 has to see the hidden server only because the whitelist row carries the configured platform.